Three behaviours around the login screen are wrong. In Forget Password, after a failed lookup, clearing the school code and submitting still acts on the code checked earlier. It should do nothing, with no alert, no reset request and no student ID carried back to the login page; only after a code is entered again should the reset go through. On the FAQs/Support page opened from login, the device back key closes the app instead of returning to login. Sending feedback leaves the loading spinner up behind the thank-you message. When FAQs are opened from the portal menu, back must not sign the user out.

The Forget Password popup checks a student ID and then a school code. The ID is found only when the code matches. Today, after the user gets "Student ID not found." and dismisses it, the next submit probably reuses the school resolved on the earlier attempt instead of reading the field again. So if the user clears the school code and submits, the reset still goes out, the popup closes, and the ID is copied onto the login page. That is wrong. The code the user can see is empty, so nothing should leave the popup. I want every submit to check the school code field as it stands now, and to drop or redo any earlier lookup when the text differs.

An empty field also feeds into the shared check. VerifyEmptyField used to call Trim on the entry text without guarding for null, and a cleared entry can hold null. It now treats null as empty, so a cleared code fails validation quietly instead of throwing. Probably the failure only flags the field. That fits the test's expectation that no alert appears and the popup stays open. I still need to look at how the popup keeps the resolved school, and make sure clearing the field invalidates it.

The Support page opened from login is a second problem. It has its own BackBtn, and that button already returns to login. The hardware back key, though, probably finds nothing to pop, because the page is set as the root. So the app closes. I want the back key to do what BackBtn does when the page was opened from login. When the same page comes from the portal menu it has no BackBtn, and back there must not land on the login page, which would amount to signing out. So the back handling has to know where the page came from, not just send everyone to login. Simply pushing the page onto a navigation stack might also work. But the page already tells the two entry points apart, since one shows BackBtn and the other does not, so I would branch on that same fact.

After a successful feedback submit, the thank-you alert appears while the loading indicator is still up. The loading call has to be hidden before the alert is awaited, not after. I need to check the order on the failure paths too, so a rejected send does not leave the spinner stuck either.

Both scenario tests need new indices. In the Forget Password test I clear the code field, type S1002 and submit, then expect the popup still open, no alert, and S1002 absent from the page beneath the popup. After retyping "river" and submitting again, the success message about r*****@mail.example appears, the popup is gone, and S1002 sits in StudentIDField. In the support test a "back" right after opening from login must show the login page and not "(the app has closed)". Everything after that shifts by two: the validation prompts, the reference #1 message with no "[Loading]" on that screen, the segmented control, and the return to login.

The end of the test adds a "back" from the menu-opened FAQs. The screen that follows must not contain the login page. That pins down that the fix for the login entry point does not leak into the portal one.